The division and exponent quantities read their two operand values directly, so they do not handle a missing or faulty operand the way the rest of the quantity math probably does. A bad dependency should not break these two operators any differently from the others.

Right now the division quantity's makeValue returns Dependencies[0].getValue() divided by Dependencies[1].getValue(). The exponent quantity passes the same two raw calls into Math.Pow and narrows the result to float. Neither goes through SafeGetQuantityValue, the guarded accessor these classes can already reach. So if an operand is absent or its getValue fails, the failure probably escapes from makeValue instead of being handled by whatever that helper does. I want to check the helper's behaviour before I rely on it.

The fix is to swap each raw getValue call for SafeGetQuantityValue on the same dependency and keep the arithmetic as it is. I don't want to write a null or exception check inline in each operator, because that would copy logic the helper already holds and would let the operators drift apart. Float division by zero still gives infinity or NaN, and a negative base with a fractional exponent still gives NaN, as the comments say. Tests should cover a faulty operand on either side of both operators, plus the normal results and the divide-by-zero case.